Our UI panels that load background and icon images through ImageAssetItem repeat a Texture cast every time they assign TexObject to a widget's mainTexture. Some use a C-style cast, others use "as Texture". A few other redundant casts are scattered around the same area. We want these assignments to read directly, with consistent code and the same behaviour, so the UI is easier to read and maintain.

In this panel I load five images: title, pakedex, achievement, HornBG and BG_achievement. Each Load callback casts TexObject to Texture before assigning it to the matching UITexture's mainTexture. Many other UI files do the same, some with "(Texture)" and some with "as Texture". The cast only makes sense if TexObject is typed more loosely than Texture. So the plan rests on TexObject being declared as Texture, or at least something implicitly assignable to mainTexture. I still need to check ImageAssetItem's declaration and change it there if needed. Once that holds, both cast forms are redundant. The difference that matters is that "as" yields null on a mismatch while a hard cast throws, and that stops mattering when the property itself guarantees the type.

I drop the casts at every call site instead of keeping a helper or standardising on one cast style, because any cast would just restate the type. I'm also removing nearby redundant casts while I'm in these files. These are the (byte)255 literals in the count setter, the UnityEngine.Object cast in GameObject.Destroy, and the extra (int) on f_Gender. A check should confirm the project compiles and that each panel still shows its textures after loading.